When a base table is created with access rights for a group that does not exist, creation still goes through. The table and its record are created anyway, even though an error is reported. Creation should fail cleanly instead. It should return false with a "Gruppo non trovato" error, and leave neither the table record nor the physical table behind.

In the creation routine in the DB layer (EntityDinamica.CreaNuovaTabellaBase, judging by the test), the rights loop runs after the statements have been collected into scc. The code then calls TnetSql.ExecuteTransaction(scc) unconditionally and sets ok = true. So if the rights handling detects a missing group and marks failure, that failure gets overwritten, and the transaction still runs. That transaction creates the record and the physical table. The fix is to stop forcing ok to true and run the transaction only when ok is still true. The rights loop then decides whether the batch executes. Throwing an exception from the loop is an alternative, but the catch already turns exceptions into errore, and the loop probably already sets ok and errore. I still need to check that ok starts as true before this block and that the group-lookup path sets errore with "Gruppo non trovato".

The test should cover a table with one primary-key field and a DirittiGruppi entry whose CodGruppo is "NESSUNO". It should assert that the call returns false and that errore contains "Gruppo non trovato". It should also check that Tabelle.GetByPk(3) is null and that information_schema has no table named T_Agenti.